The miniature equipment view decides whether a unit is a 160X horn by checking its model ID against a hard-coded list of horn models. Any horn model missing from that list is treated as a regular unit in the UI. The model itself should determine whether it is a horn.

Right now EsBocina160X is true when Equipo is non-null and DefModelos.Bocinas contains Equipo.Modelo.IdModelo. That ties the view model to a separate list kept in DefModelos. Every new horn model has to be added there, or the miniature quietly shows the wrong state. The model object already has an EsBocina property (other code probably relies on it). Reading that directly keeps one source of truth. I could extend the list instead, but that just repeats the duplication.

The null guard on Equipo stays. Equipo.Modelo is dereferenced exactly as before, so no new null risk comes in. I still need to check that EsBocina is true for every ID in DefModelos.Bocinas, or the behaviour shifts for those models. A test should pin EsBocina160X for a horn model, a non-horn model, and a null Equipo.